Card locations go by several inconsistent names across the code (DECK/HAND, Deck/Hand, FriendlyHand, ALLIED_HAND, EnemyDeck, Graveyard and so on). The location type is being moved to one naming scheme. The tutorial's draw handling must keep working with it, so turn dialogs still open when the player draws from their own deck into their own hand.

In the tutorial executor, two handlers check whether a card move belongs to the allied fighter and goes from CardLocation.DECK to CardLocation.HAND. A match starts the turn-specific dialogs, and one of the two handlers also increments m_turnDrawCount before the check. The comment says RelativeToMe has already turned the locations into the player's point of view. So "deck" and "hand" here mean the player's own pile and hand. The location type now uses Own/Opponent naming (OwnPile, OwnHand, OpponentPile, Nowhere, Playground), and the old upper-case members are going away. These comparisons have to use OwnPile and OwnHand. The ConcernedFighter check against the allied index stays as it is.

The other option would be to keep old aliases on the enum. That would keep the mixed naming the rename is meant to remove, so I'll update the call sites instead. Some references, such as CARD_LOCATION_DECK in OmgMain, probably still need a look. A test should confirm that the first-turn dialog still triggers on the player's own deck-to-hand draw, and that opponent draws or other moves do not trigger it.